The purchase-apply form keeps its two rights delegates in fields named `ed` and `ee`. One runs the rights check and the post-action notification, and the other fetches the user's product list. The names say nothing about their purpose, and the form's partial class files call them in many places: button handlers, grid events, approve and reject flows, and the payment-list wiring. This makes the rights flow hard to read and review. The fields should have names that match the events they back, `ValidatedRights` and `GetProductRighsts`, with no change in behaviour.

Today the form declares `private Del_RefThreeParam ed` and `private Del_OneParamReturnObj ee`. The public events `ValidatedRights` and `GetProductRighsts` add to and remove from these fields. Throughout the form, `ed(...)` does two jobs. With the third argument `true` it is a rights gate: the handler must set the ref bool, or the action returns early. This covers reject, audit, un-approve, force-modify, close-row, submit and the generic event path. With `false` it forwards a notification after the action, such as `"<@Apply>$" + signConfirm`, `"<@Close>$"` and the `@ysyf@:` receivable and payable strings. `ee(_LoginJID + "$")` returns a DataTable that fills `_BreedList`. None of this is broken. The problem is that a reader has to trace back to the event accessors to learn what `ed` and `ee` mean.

I will rename the fields to `_validatedRights` and `_getProductRighsts`, so each field reads as the backing store of its event. I keep the existing misspelling "Righsts" on purpose, so the field matches the public event name. Renaming the public event is a different change: it would break every subscriber outside the form. I also considered wrapping the calls in small helper methods such as a `HasRight`, but that would change call shapes and the null-handling behaviour. A pure rename keeps the change mechanical.

Every use has to move together, because the fields are private but shared across the partial class files. That means the declaration, the add/remove accessors, the Init and load paths that call `ee` and the three `ed` right lookups, the grid and submit handlers, and the receivable/payable dialogs, including the calls inside lambdas. In this file, the payment-list method subscribes `flog.GetProductRighsts += ee; flog.ValidatedRights += ed;`. Those lines must switch to the new names so that `frmCommonLog` stays bound to the same handlers. There is one subtlety. The fields are multicast delegates invoked directly with no null check. The rename keeps that as it is, so a form with no subscriber still throws where it threw before. I am not changing that here.

This is a pure rename, so the compiler is the main guard: any leftover `ed` or `ee` reference fails to build. A test should confirm that subscribing through `ValidatedRights` still gates actions. A handler that leaves the ref bool false should stop reject or audit before the confirmation prompt. The payment-list window should receive the same handlers, and the product lookup should still populate `_BreedList`.